When this tier-3 conjuration summon variant explodes on a victim, only the main burst of particles appears, and the lead-in effect never shows. The summoned entity also doesn't reliably sync to the aimed spot on the server side. Both the full visual sequence and correct placement are wanted.

In the victim-explosion branch, the code sets up particleExplodeVictim, including the size of its first secondary particle, and spawns only that. preparticleExplodeVictim is probably configured earlier in the same method, since it is an existing name, but it is never passed to SpawnParticles, so the lead-in burst is silently lost. I'll spawn it just before the main burst, so the order reads as a pre-effect followed by the explosion. I should still check that it is fully set up on every path that reaches this spawn.

The spawn block has an obvious slip. entity.Pos.SetFrom(entity.Pos) copies the position onto itself, which does nothing, so ServerPos keeps whatever it had before. The entity then spawns with a client position that differs from its server position. The copy should go into ServerPos. Yaw is set on Pos after that copy, so ServerPos probably won't carry the caster's yaw. I'm leaving that ordering alone for now. A test should confirm that ServerPos equals the aimed point right after the spawn.